Each detail row in the 盤營盤損申請 (stock-count gain/loss request) screen lists the item name, spec labels, quantities and unit, but not the item's picture. Users want a small picture of the item in each row, so that they can confirm at a glance which stock item they are adjusting.

Today the test's rendered grid row 6 for a PVC水管 line holds the name, the spec string "管徑=1/2\、長度=4m、厚度=1.5mm", the quantities "0" and "2", the unit "支", and then buttons 0, 1 and 2. There is no image cell. The row builder for this screen probably has to gain a picture column placed after the unit and before the action buttons. It would fill that column from the item's stored picture, and the harness's Show() would describe the cell as "picture 2x2". The 2x2 size depends on what the WithLine fixture supplies as the item image, so I need to check that fixture.

Once the picture column sits before the buttons, the button cell positions may shift. The test clicks "click 6 1" for 修改, so I need to confirm that the button indices stay 0, 1, 2 in the harness and that the click still reaches the remark edit. I also need to handle a line whose item has no picture, and the row should still render when that happens. The test pins down the exact row text, including the placement of the picture.